The two `Sign` overloads in the device manager plugin (the plain one and the one taking `resourcePaths` and `certPinList`) name their returned pair "signature" and "public key handle". That probably does not match what they return: a digest of the data and a signature. Callers, such as secured component verification, need to read each value by a name that says what it holds, so they do not mix them up.

Both `Sign` overloads return a named tuple whose first element is called `signature` and whose second is `publicKeyHandle`. The names are probably wrong. I expect a caller in the secured component verification code (the `Torritix.TrustedDevice.Agent.Plugin.SecuredComponentVerification` namespace, which this file does not import yet) to need the digest and the signature. With the current names it would read the digest through a field called `signature`. I will rename the elements to `Digest` and `Signature` on both overloads and leave the positions alone. I am not adding a new result type, because renaming the elements is enough and keeps the shape callers already use.

Tuple element names are compile-time only. Callers that deconstruct by position keep working. Callers that use `.signature` or `.publicKeyHandle` will stop compiling and need updating. C# also requires an implementation's tuple element names to match the interface it implements. Any interface in `DaldeLix.Plugin.DeviceManager.Interfaces` that declares these `Sign` methods probably needs the same rename, and I still need to check that. Any caller that treated the first element as the signature needs a look too, because it was likely using the digest by mistake. A test should pin the order: `Digest` is the hash of the input data, and `Signature` verifies against that digest with the device key.